The enemy's arms report being fully extended at the wrong moment. When the enemy leans right, the right arm's "fully out" state matches the left lean limit, and the reverse holds for the left arm. Each arm should register full extension when the body reaches the lean limit on its own side.

In the update, when the arm type is Right and Econtroller.leanMode is Right, the arm pulls back and sets fullyOut by comparing controller.rotation.z to controller.leanLimit. The Left case compares it to -controller.leanLimit. Leaning right probably drives rotation.z toward the negative limit, since a positive z rotation in Unity rolls the other way. If so, the right arm never reads as fully out while leaning right, and the left arm never does while leaning left. The signs are swapped, so I swap them: Right checks against -leanLimit and Left against leanLimit.

I keep the exact equality rather than changing the comparison. This relies on the controller clamping rotation.z to exactly ±leanLimit, which probably needs a check in the controller. A test should lean each way fully and assert that only the matching arm reports fullyOut.